In the handler that consumes StageProductionExportFailed, the expando object holding the error message for the "ExportFailed" notification is named `test`. That reads like leftover scratch code and hides what the object is for. It should get a name that says what it carries, with no change in behaviour.

Right now `Consume` builds an ExpandoObject called `test` and sets `ErrorMessage` on it from `context.Message.Message`. It then passes it as `AdditionalParameters` in the `NotificationParameters` sent through `_hubDispatcher.SendError`, with key "ExportFailed" and the "Software" tag. The logic is fine. The only problem is the name, which makes the code look unfinished. I'll rename it to `additionalParameters` so it matches the property it feeds. That beats adding a typed class for now, because the dispatcher probably expects a dynamic payload. Changing the type would be a larger change that needs checking against the hub clients.

It is a plain local rename, so the notification payload, key, timestamp and tags all stay the same. No serialized names change, because the object's member is still `ErrorMessage`. I'm doing the same kind of cleanup elsewhere, for example `addScanResult` becomes `removeScanResult` in AntennaPortService, where the old name said the wrong thing about `RemoveRfScan`. A test would only need to confirm that SendError still receives `ErrorMessage` equal to the consumed message.